The XML export and import of series and whole rodeos cannot be tested automatically. The screens that run them open modal windows, such as the save/open file dialog and other forms, and these block until someone answers them. I want tests that can drive these flows from start to finish: pick the file, handle or inspect the window that pops up, then check the data that results.

Our test helpers can already open a form and pump messages. But once a handler such as the frmListaSeries export or import calls ShowDialog, control stays inside that nested modal loop until the window closes. A test running on the same thread never gets to act. A background thread is not a good answer either, because the controls must be touched on the UI thread. A WinForms Timer does work, because its ticks are delivered by whatever message loop is running, including the modal one. So I start a 50 ms timer before invoking the action. Inside the tick I look through Application.OpenForms for a visible form of the wanted type. I stop the timer, run the caller's callback once, guarded by a flag, and close the form if it is still open so the action can return.

An exception thrown inside a Tick would escape into the message loop rather than reach the test. So I capture it and rethrow it after the action returns, with the form type's name prefixed. If the form never showed up, I throw a "no se abrió" error.

File dialogs need different handling. The file-dialog helper polls the dialog's internal "form" field through Campo. It then writes the path into the "fileNameComboBox" field and clicks "openSaveButton". Those internal field names probably depend on the runtime's FileDialog implementation, so I still need to check which runtime the tests run on.

In both helpers the timer is stopped and disposed in a finally block. Tests built on them should pin down that a series exported from one rodeo and imported into another keeps the same content, including which rider was ahead ("jinete_mano").